The SOS feature misbehaves in several ways. When the phone has no connection or the service returns something unexpected, the SOS screen crashes the app instead of telling the user. A failed SOS send is silent, so the user believes help was requested when it was not. Triggering SOS more than once piles up cancel-button handlers and leaves an old countdown running, so the circle progress jumps or runs twice. The SOS flow should show a clear message when the network fails or the send does not succeed, and each activation should start one clean countdown.

In this activity, the SOS setup makes pgsos visible and attaches Btncancel_Click every time it runs. It never detaches the handler, so a second activation makes one tap run the cancel logic twice. FnStartTimer always creates a new System.Timers.Timer and hooks OnTimedEvent. It leaves any earlier timer running and never resets secondUpdate, so a restart continues from the old count while two timers fire. sendsos is an async void method that calls GetStringAsync and parses the JSON with no try/catch. A network failure or bad payload therefore throws into the void and probably takes the app down. It also reads status without acting on it, so a failure never reaches the user.

I'll take the narrow route. Before attaching Btncancel_Click I detach it first. Removing a handler that isn't attached does nothing, so this is harmless on the first run and stops duplicates later. In FnStartTimer I disable any existing Timer and reset secondUpdate to 0 before creating the new one. I'd rather not restructure the timer into a single shared instance, because other activities use the same pattern. In sendsos I wrap the whole body in try/catch. A status other than "1", or an empty result array, shows "We were unable to send the SOS." through Common.AlertDialog. Any exception shows the existing Common.Nointernettitle/Nointernetdesc message. Catching everything also hides JSON shape errors behind the no-internet message, which is acceptable for now.

The same SOS code is copied into several activities: Lnsos_Click, FnStartTimer and sendsos. Each copy needs the same treatment, so users see the same messages wherever they press SOS. Tests should cover these cases: a repeated trigger runs cancel exactly once, a restarted countdown begins at zero with only one timer ticking, and an offline send or a non-"1" status produces the matching dialog rather than a crash.